The HA server settings window no longer lines up with the shared status and error-code definitions that the rest of the solution now uses. It still refers to the old names for the success code, the password-condition warning codes and the server states, so the UI project is out of step with the service and tray code. Configuration load and save, the password-change flow and the status display should all work against the current names. Their behaviour must not change: success is still success, the same weak-password warnings are still allowed through, and each state still draws the same screen.

This form compares against ERROR_CODE and HAServerState in several places. Loading configuration fills the controls only when LoadConfiguration returns the success code. Apply returns false and logs when UpdateConfiguration does not return it. ChangePassword starts resultErrCode at the success value. It asks the user to confirm only when the result is success or falls within an inclusive range of password-condition codes, from the UPPER one to the NUMBER one. It then calls Apply only when the change itself succeeded. The status redraw switches on HAS_DISABLE, HAS_ENABLE and HAS_WAITING, and the license redraw checks for HAS_ENABLE. All of these use the old member names: DEFINITE for success, long descriptive names for the password codes, and an HAS_ prefix on the states.

The service controller, the tray icon code and the property dialog are moving to ERROR_CODE.ERROR_0000 for success and to HAServerState.DISABLE, ENABLE and WAITING. That tells me the shared definitions probably now use those names. This form has to follow, or it will not build against them. The fix is a straight rename at each comparison. I do not want a mapping layer or local aliases that keep the old names alive in one project, because then the UI and the service would speak two vocabularies for the same values. Where the names change but the checks do not, the control flow stays the same in every branch.

The part that needs real care is the range check in ChangePassword. It relies on enum order: everything from the lower bound up to the upper bound is treated as a warning that still lets the change go ahead. I am replacing the bounds with ERROR_1002 and ERROR_1005. I still need to check in the enum that 1002 is the upper-case condition and 1005 is the number condition. I also need to check that nothing else falls between them now. If the numbering shifted, the same range would start letting a blocking error through, or start blocking a warning. The comment above that check, and the one above LoadConfiguration, still use the old wording (DEFINITE, NUMBER). They are worth updating so they describe the current names.

The rename also has to reach every other place in this project that uses the old members. That includes any remaining switch arms or comparisons in parts of this form that I am not editing here, and other forms in the UI project. A search for DEFINITE and HAS_ across the solution should come back empty before I call this done. The switch in the status redraw has no default arm for the new names. That is unchanged, so any state outside those three is simply not drawn, as before.

A test should fix the behaviour in place, whatever the names are. ChangePassword should go on to the confirmation when the result is ERROR_0000 or any of ERROR_1002 through ERROR_1005. It should stop for the codes just outside that range. The status update should call DisplayDisable, DisplayEnable and DisplayWaiting for DISABLE, ENABLE and WAITING, and the license redraw should only act when the state is ENABLE.